The currency type that the loader returns is called Currency2, and its accessors are called First and Second. Nothing in those names says they hold a currency code and a name, so code that reads loaded currencies is hard to follow. The type and its accessors should have names that describe what they hold, while loading behaves as before.

Right now LoadRecords in RecordReader loads the XML data file and walks every "currency" element in document order. For each one it builds a Currency2, passes the "code" attribute to First and the "name" attribute to Second, and adds it to a list that it returns. Anyone reading this has to know from elsewhere that First means code and Second means name. I'm replacing that with CurrencyRecord, which has GetCode/SetCode and GetName/SetName. It also keeps the Code and HashCode properties the lists use, plus a ToString that gives "code - name" in the invariant culture.

I'm keeping the explicit getter and setter methods and not moving to auto-properties, because the class carries the ParameterValidation aspect and probably relies on method calls. LoadRecords keeps the same element order and attribute reads. A missing attribute still comes back as an empty string from GetAttribute. CurrencyRepository.List has to return the new type too, and any other users of Currency2 probably need updating. A test should load a small file and check the order, the code and name of each record, and the output of ToString.